Signal export routes on the JY5211 counter-input and counter-output tasks vanish whenever the task is stopped. Anyone who restarts a task has to add every route again, or the exports silently stop working. Routes that were added should last across Stop/Start cycles until they are cleared explicitly.

Today the task's Stop calls SignalExport.Reset(), and Reset in both CISignalExport and COSignalExport tears down each hardware route, which is fine. It then also calls Destination.Clear(), which empties the list. The comments even say this outright: routes last for one run only. So after Stop, the next Start has nothing to arm, and a later SignalExport.Clear(destination) finds no entry for that destination. I want to keep the hardware teardown in Reset but stop emptying Destination. That way Start probably re-arms from the same list, and Clear still has something to remove. I'd rather not make Start re-add the routes itself: the list is the source of truth, and Reset only needs to undo the hardware side.

Both export classes need the same edit. I also need to update the Reset doc comment and the comment next to the Reset call in Stop. The test should add a route, then Start, Stop and Clear that same destination, once on a CI task with StartTrig to PFI0 and once on a CO task with CO_Source to PFI1. The CO task needs a pulse written before Start. The test should pass as long as nothing throws.